Setting RecordDateTime or LastModifiedDate on a business object by property name shifts the value. The generic name-based setter converts the incoming date to UTC, but assigning the same property directly does not. The stored time then differs by the local UTC offset depending on which path is used. Both paths should store the date exactly as given.

In SetProperty, the "RecordDateTime" and "LastModifiedDate" cases convert a non-null value with Convert.ChangeType and then call ToUniversalTime before assigning it to the typed property. A DateTime whose Kind is Local or Unspecified gets shifted by the machine's offset. Code that sets the typed property directly gets no such conversion. So a value that moves through the string-keyed setter, for example during copying or binding, comes back different from one assigned directly.

I plan to drop the ToUniversalTime call and assign the converted value unchanged. Any UTC normalization should probably be the caller's job, not something only this dispatcher does. The null branch that writes DBNull under the write lock stays as it is. The same pattern appears in the SetProperty overrides of many sibling business objects, and I am changing all of them together so they behave the same. A test should set a local-kind and an unspecified-kind DateTime by name and check that the property reads back equal to the input, with no offset applied.